The NY audit PDF leaves the family tax relief credit amount from the taxpayer's election data empty or at its default, even though the other election amounts are filled in. It needs to load that amount, rounded like other whole-dollar figures, so the form and any totals using it are correct.

Where the audit reads the first row of tmptbl, it pulls the NYS 529 deposit, the apply-to-next-year amount and the other-penalty amount from their "elrevan" columns, each passed through BraneNo.FormatAmount. The family tax relief credit value has a column, ny_famtax_relcdt_elrevan, but nothing assigns it to dblFamilyTaxRelCdt, so whatever later reads that variable probably gets its default. I'll assign it in the same block as its siblings, so it is read only when that row exists.

Unlike the neighbouring fields, I'll wrap the formatted value in BraneNo.JALVOTIXRound. The name is unclear, but it is probably the rounding helper used for whole-dollar credit lines. I still need to confirm that dblFamilyTaxRelCdt is declared, that the query behind tmptbl actually selects this column, and how downstream code uses the variable. A test should use a fractional value in that column and check that the rounded figure appears on the PDF.